When the viewer is asked to open an audio file that does not exist, the load routine throws a FileNotFoundException before its own error handling starts, so the failure escapes to the caller instead of being reported the way other load errors are. A missing file should be handled like any other failed load. Separately, the graph area should be visible when the form first appears.

The load method first returns early if toolStrip1 is disabled, meaning a load is already in progress. Next it checks File.Exists and throws FileNotFoundException. Only after that does it set tsStatusbar to "Loading..." in orange and enter its try block. Because the existence check sits outside the try, a bad path skips whatever catch and cleanup the try has and propagates to the caller, probably as an unhandled exception. I'll move the check to the start of the try, so the existing handler deals with it. I'd rather do that than add a separate message box in front, because it keeps one error path. A consequence is that the status bar now shows "Loading..." before a missing file is detected. I still need to confirm that the catch or finally resets tsStatusbar and re-enables toolStrip1; otherwise a missing file could leave the UI stuck. Null or empty names also fail File.Exists, so they now go to the same handler. That makes the IsNullOrEmpty check inside the try mostly redundant, but it is harmless.

In the designer code I'll drop the line that sets zedGraphControl1.Visible to false, so the graph shows from startup. I'll check whether any code later toggles its visibility and assumes it starts hidden. A test should call the load routine with a nonexistent path and verify that nothing escapes it and that the toolbar and status bar return to a usable state.